Several scripts write π-based angles as bare float literals, such as 6.2831855f, 3.14159274f, 3.1415927f and 1.57079637f. Readers have to recognise these numbers as 2π, π or π/2. The angle math should say plainly that it means π, and it should behave exactly as it does now.

In VHSTape's update, wobbleCounter advances by Time.smoothDeltaTime * wobbleSpeed * 6.2831855f. The comment treats wobbleSpeed as cycles per second, so that literal is 2π, converting cycles into radians for Mathf.Sin. Nothing in the code says so, and someone tuning the wobble could take it for a tuning value. I'll write it as Mathf.PI * 2f, which keeps the same value in single precision and keeps the cycles-to-radians meaning visible next to the comment. I'm not adding a shared TAU constant. Mathf.PI already exists, and the same cleanup in TutorialArrow, Exhaust and GasDebrisField uses Mathf.PI, Mathf.PI * 2f and Mathf.PI / 2f, so it reads the same everywhere.

Floating-point behavior shouldn't change. A test or quick check should confirm that the bob still has the same period and amplitude, one cycle per 1/wobbleSpeed seconds at ±wobbleStrength. The rotation code after it stays untouched.